When a WCF service call in this code fails and leaves the client channel faulted, the cleanup in the finally blocks throws again on close. That new exception hides the original error and can skip later cleanup. Cleanup should succeed whatever state the channel is in.

Both finally blocks call client.Close() without any condition. WCF does not allow Close on a channel in the Faulted state: it throws CommunicationObjectFaultedException. So when the service call throws and faults the channel, the finally block raises its own exception, and the real exception from the try block is lost. In the first method this also means WaitingHelper.Close() is never reached, so the waiting indicator probably stays on screen. In the second method, if the exception from the try block is caught, the throw from Close still escapes and the method never reaches return commitSuccessful.

I'll check client.State against CommunicationState.Faulted. If it is faulted I call Abort(), which tears the channel down without throwing. Otherwise I keep Close(), so the normal path still shuts down cleanly. Close can still throw on a timeout, but the main case is the faulted channel. A test should fault the channel, for example with a service fault or an unreachable endpoint. It should then check that the original exception comes through, that WaitingHelper is closed, and that the second method returns instead of throwing.